The scanner control's private callback methods are named ScanError1/ScanError2 and ScanResult1/ScanResult2. The numeric suffixes say nothing about which method runs on the scanner's thread and which runs on the UI thread after BeginInvoke. Give the four methods descriptive names that make the threading handoff obvious to anyone maintaining this code. Behaviour must not change.

Right now `Start` hands `scanner.Start` a pair of delegates built from ScanResult1 and ScanError1. The scanner may invoke these from a different thread. Each one packs its argument into an object array and uses BeginInvoke to marshal the call to ScanResult2 or ScanError2. Those run on the UI thread and check `_disposed`. The result path calls LocalStop and increments `_numberScans`; the error path calls `SAM.AppServices.DisplayException`. The pairing only makes sense once you read the summary comment, because "1" and "2" carry no meaning. I'll rename the entry points to ScannerErrorCallback and ScannerResultCallback, and the marshalled halves to ScanErrorOnUIThread and ScanResultOnUIThread.

I considered collapsing each pair into one method that checks InvokeRequired. That would change behaviour, though, since the current code always posts asynchronously through BeginInvoke. This should stay a pure rename. All four methods are private, so the only references to update are the two delegate constructions inside the callbacks and the `scanner.Start` call. I should still search the whole project, including any designer or partial files, for leftover uses of the old names. The compiler will flag any I miss. No test needs new assertions. Existing scan and error tests, if there are any, should still pass, and the build succeeding confirms every reference was updated.